Selecting fields in the designer adds entries to the undo history. When the ribbon refreshes its text colour, fill colour and font controls to match the new selection, each refresh records an undo state even though nothing was edited, so Undo has to step through empty entries. Only real user edits should be undoable. Also, selecting the report itself should show a designer-friendly property view in the property grid instead of the raw report object.

In rbncpText_SelectedColorChanged, a selectFlag of 1 marks the path where the selection refresh writes the control's colour; Color.Empty means the selected fields have mixed colours. That branch still calls UndoStack.SaveState before applying the colour to the selected fields, so merely changing the selection pushes an undo state. The fill colour handler and the font name handler have the same SaveState call before writing BackColor or Font.Name, probably on the same refresh path. The other branch, where selectFlag is not 1, is the one a user edit goes through, and that should stay the only place that saves an undo state and sets saveUpdate. The fix is to drop the SaveState calls from the refresh path and leave the user path as it is. Suppressing the event during refresh would be a larger change and would stop the colour from being applied at all. I'll update the comment so it says that only a user change saves undo state.

When the report name is picked in the object list, the property grid gets the raw Report. I want a wrapper there, probably in the same style as the field wrappers. Tests should check that selecting fields leaves the undo stack unchanged while a user colour or font change adds one state, and that the grid shows the wrapper when the report is selected.